When the live-link plugin for AutoCAD loads while no drawing is open, registering its event handlers throws, because it reaches for the editor of an active document that does not exist. Loading should work with no document open, so the link can start cleanly and begin tracking editor activity once a drawing becomes current.

Right now RegisterEvents hooks BeginQuit, then goes straight to AcadApp.DocumentManager.MdiActiveDocument.Editor to attach OnEnteringQuiescentState and OnLeavingQuiescentState. The comment already admits this throws if no document is active when imports are satisfied. Because of that, the later DocumentBecameCurrent, DocumentToBeDestroyed and DocumentToBeDeactivated subscriptions never get registered either. I'll guard the two editor subscriptions with a null check on MdiActiveDocument and keep everything else as it is. I'm relying on OnDocumentBecameCurrent to attach the quiescent-state handlers for whichever document becomes current. That is probably what it already does, but I need to check it before depending on it.

Catching the exception would also stop the crash, but it would hide real failures. A null check states the actual condition directly. One edge case: if a document is active and OnDocumentBecameCurrent also attaches handlers to it, the handlers could end up attached twice. I should check how that handler guards against this. A test should load the plugin with no document open, confirm that no exception is thrown and that the document-manager events are hooked, and then confirm that quiescent events fire after a drawing opens.